In the Angio job's segmentation editor, the first time a surface-fit background subtraction type is picked, the background subtraction radius is not set to the surface-fit default. This matches neither the Neurite nor the SegmentColor editors. On a type's first selection, the surface-fit type should get the surface-fit default radius, and other types should keep their load-time radius.

Today, the first time a type is picked (_segmentationControlList has no entry for SegmentationComboBoxSelection), the Angio editor writes a default BackgroundSubRadius. It chooses _defaultSurfaceFitRadius only when the TypeCode equals ColorSegmentationTypeCode.SurfaceFit. Every other code gets _defaultColorSegEngDef.BackgroundSubRadius. The Neurite and SegmentColor editors now key their surface-fit defaults on SurfaceFitBackSub, so Angio is checking a member that no longer names the type. The cleanest fix is to compare against SurfaceFitBackSub. I am not rewriting the default logic into a shared helper. The surrounding code already treats each job's defaults locally, and a one-token change keeps the behaviour easy to review.

Revisited types still skip this branch and keep their cached editor and values, so that stays the same. I should check whether Angio also offers NoMaskSurfaceFit. SegmentColor gives it the surface-fit radius, but the Neurite editor does not, and I am following the Neurite choice here. Any other Angio references to the old enum names probably need a look too. A test should select SurfaceFitBackSub first and check that the radius equals _defaultSurfaceFitRadius. It should also check that another type gets the load-time radius, and that a revisit does not reset edited values.